Calling IsPropertyChanged or HasDataChanged on a FacturacionEntreCentros entity that has no original data snapshot (for example, a newly created one) throws a null reference exception. Such entities should instead be reported as changed, so that save and update logic treats them correctly.

Right now HasDataChanged compares each field of entityData against _originalData, starting with IdLineaFacturaEntreCentros and IdProyecto. IsPropertyChanged switches on the FacturacionEntreCentrosColumn value and probably compares the matching field the same way. Neither method checks whether _originalData exists. When it has never been captured, which is probably the case for a new entity or one built outside the usual load path, the first dereference throws. With no baseline there is nothing to compare against, so the honest answer is that the data counts as changed.

I'm adding a null guard at the top of both methods that returns true. The other option is to create an empty original snapshot when the entity is constructed. I'm not doing that because comparing against default values would report some fields as unchanged, which is wrong for an entity that has never been saved. Any other methods that read _originalData still need a look for the same issue. Tests should check that both methods return true, and do not throw, when no original data exists, and that they still compare field by field once a snapshot is present.